The test suite only ever starts the game as a fresh process with no saved data, so three things players depend on go unchecked. Nothing confirms that unlocked tracks, the chosen rider, glow colour, render mode, quality level and derez achievements survive a restart. Nothing confirms that races are reported to the hosting portal, or that the portal's pause and volume commands reach the game. Nothing confirms which music plays in the menu and during a race. These regressions are easy to miss by hand, so we want tests that catch them.

The `Game` helper has one entry point, `Start(demo)`. It resets `MainMenuFX.firstTime` through reflection, sets up a fresh `Output` list wired to `Engine.Output`, deletes the save file, and calls `Player.Start`. Deleting the save is correct for a first launch. It also means no test can open a second session that reads what the first one wrote, so persistence cannot be tested at all.

I'll split the helper into two. `Start` keeps its meaning: delete the save, then start. A new `Restart` does everything else but leaves the file in place. A boolean "keep save" parameter on `Start` would also work, but two named calls read better in tests, and the comment on `Start` already describes a first start as a user makes it. Existing callers of `Start` still get a deleted save, so I expect them to behave as before. I should still check that nothing else depended on the old order of steps inside `Start`.

The progress test sets up state in three ways. It unlocks UrbanMed through `UnlockMgr`, records one Black Guard derez through `AchievementMgr`, and drives the UI: Btn_Quality, then Btn_Lite and Btn_Ok, then through the play screen to Btn_GenderFemale, Btn_ColorBlue and Btn_Go. After `Restart` it checks each value. UrbanMed must be unlocked. UrbanHard must stay locked, which catches a loader that unlocks everything. Gender must be Female, glow colour 2, render mode Light, quality Fastest, and the achievement mask exactly 1 << 6. Comparing the whole mask pins the exact bit and rules out stray bits.

The portal test uses `Game.Race` and checks for the exact `startGame(1, 0, 0, simulation, time)` line in the output. The important edge case is that Btn_Resume must not unpause while the portal holds the pause. Only after "portal pause off" and another resume should `Time.timeScale` rise above zero. For volume, the portal sets 0.5, mute drops it to 0, and unmute must restore 0.5 rather than some default. That catches a mute toggle that forgets the portal's level. To end the race I drain the cycle's energy and leave through the main menu. The endGame line contains run-dependent values in the middle, so I only match its prefix and suffix.

For music, a helper collects the names of playing AudioSources whose clip name contains "Music". The menu should start with MenuMusic1 alone. After 90 seconds exactly one track should be playing, whichever it is, because I can't be sure which track follows. A race should play MusicUrbanEasy alone. Quitting through Escape, main menu and Yes should bring back MenuMusic1 with no race music left. Checking the full list each time, rather than just whether a name is present, is what catches overlapping tracks.